The tools dialog tests only check the Add Command and Revert paths up to the confirmation box those buttons raise. They stop there because the box cannot be answered in a test. So nobody checks what happens after the user confirms. That includes whether a duplicate "xor" is refused, whether a new command really lands in the command list and the list view, and whether Revert takes it back out. These paths should be driven to completion, answering the boxes, so regressions in the real add and revert behaviour get caught.

Right now the test opens the command dialog through its real menu handler and shows the form modeless. It checks that the list matches hp4xcmdlst and that "xor" sits at entry 0. Then it types "mycmd" and only asserts that buttonAddCommand becomes enabled. It never clicks Add or Revert with text present, because each of them puts up a message box first and the test would block on it. The class summary says this outright. So the entry-0 duplicate case, which the comment calls the one the check used to miss, is only set up and never exercised.

StartedProgram.Answering can supply a DialogResult to whatever box comes up while a given action runs. With it I can click Add and Revert for real. I'm using that rather than adding a test-only bypass flag to the form, because it keeps the menu handlers and the message boxes exactly as users hit them. First I set the text to "xor", answer OK, and assert that hp4xcmdlst still holds exactly one "xor". That pins the duplicate check at index 0. Next I add "mycmd", answer OK, and assert that numCmdFuncNames is hp4xcmdlst0.Length + 1 and that listviewCommands shows "mycmd". Finally I click Revert, answer OK, and assert that "mycmd" is gone from hp4xcmdlst.

The existing empty-text step stays after this, so the Add button should still go disabled. Whether the duplicate path raises a box at all, and which answer it needs, needs a look in the form code. OK is probably harmless either way. The summary comment must be updated, since it will no longer be true that these two paths stop at their box.